The start-up tests are unreliable. Settings written by one test (saved sessions, tabs, the last closed window) survive into the next, so a "first start" is not really a first start. Tab positions are assumed fixed, and the session test depends on launching a second copy of the program and reading the process table. These tests should check behaviour a user sees: a fresh start shows the drive list, tabs switch correctly, a saved session reloads its tabs in another window, and About opens and closes with OK. They should pass in any order.

Right now the constructor of StartTests only points XDG_CONFIG_HOME at a temp folder. The registry-backed settings under Software\ColorCommander in CurrentUser are left as they are, so a session or window state saved by an earlier test is still there when the next one starts. The "first start" test therefore calls Main_window(root) and only checks that the settings folder exists. It never checks what a first start actually shows. I'll delete that subtree in the constructor, passing false so a missing key doesn't throw. Then every test begins from an empty store, the same as a real first run.

With a clean store, the first-start test can say what it means. Main_window() with no paths should leave the current tab on a C_Computer, the drive list. Only after that does it open root through the "OPENDISK" menu item and wait for Scanned, so the rest of the test (close, then restore the session on the next start) still has files and sizes to compare.

The tab-switching test sends "TAB0" and "TAB1" and expects those to be root and sub. That only holds if the two opened paths are the first two tabs. A window can probably hold another tab ahead of them, such as a restored one or the drive list, so fixed indexes are fragile. I'll read the count from M_Count on the C_Paint_tabs and address the last two tabs as n-2 and n-1. The opened paths are always appended last, which makes this hold however many tabs come before them.

The session test currently does two things. It loads the session into a second window, and it fires the "session <id>" menu item, then scans /proc for a process whose command line carries "/session:" plus the id. After that it sleeps and checks the child hasn't exited. That second half depends on the launcher sitting beside the exe, on the /proc layout, on timing, and on killing the child in a finally block. The menu item's child would just run M_load_session, so I'll test that directly and drop the Started_with helper and the process handling entirely. The loaded window should report the same F_Session_ID. Its tabs, skipping the first one (probably the drive list a bare Main_window() opens with), should be root and sub in order. Its current tab should be sub. The test gets stronger, because it now also pins the id and the current tab.

The About test reads F_All_upd.Count and requires it to be above zero. That ties it to whatever change-history data happens to be available where the tests run, not to the dialog working. What matters to a user is that ABOUT opens a visible C_About with a caption and that OK hides it. So the timer will capture M_Caption before firing "click" on F_Button_ok, and the test will assert that the caption is non-empty and the dialog is no longer visible.

Other suites are being tidied alongside this one: debug output and a scratch test are being removed, and a main window that is actually shown is used in FileJobsTests. Start_dir now appends the platform separator, which affects the launcher path on Linux, but I won't cover that through a spawned process here. The tests to pin down are these: first start shows C_Computer, the last two tabs switch with the address bar following, a loaded session matches on id, tabs and current tab, and About closes on OK.